The code around the Google Play score and achievement reporting carries redundant noise: an intermediate variable only there to widen an int, and explicit casts the compiler already applies. It reads as if something subtle were happening when nothing is. It should be tidied so intent is obvious, with no change in behaviour.

PostScore copies the int score into a long local before calling Social.ReportScore. C# widens int to long implicitly, so the local adds nothing and can go; the argument is passed directly and the value reaching ReportScore is identical. In the progress report, _CurrentAmount is already cast to float, so the division is done in float even if the cast on _MaxAmount is dropped. The result, the multiplication by 100 and the Mathf.Clamp between 0.0f and 100.0f stay the same. I keep the left-hand cast, because removing it would probably turn this into integer division (assuming the amounts are ints) and break fractional progress.

This belongs to a wider cleanup of redundant casts and unused locals in other classes too, such as the casts on Instantiate and dead locals elsewhere. No behaviour changes here, so a test would only confirm that the reported score matches the input and that progress for a partial amount is still a fractional percentage clamped to the range.